Weekend day settings are lost whenever a project is saved and reopened. Saving writes WeekendDay1 and WeekendDay2 to the database, but loading the project leaves them at their defaults. A user who sets a custom weekend day sees it reset after reloading, and scheduling that depends on weekend days then behaves wrongly. The weekend days need to survive a save/load round trip like the other universe settings.

The save path already adds @WeekendDay1 and @WeekendDay2 as command parameters from universe.WeekendDay1 and universe.WeekendDay2, and a comment there admits that Fill never reads them back. In the reader block, Fill sets CancelDelay, StoreDuration, SecondAccurateSchedulingEnabled, ProjectCreationTime and others, but neither weekend field. So the values reach the table, and on load the universe keeps whatever its constructor set. The fix belongs in the reader: assign both fields next to SecondAccurateSchedulingEnabled, using reader.GetInt32 on the WeekendDay1 and WeekendDay2 ordinals. Once that works, the stale comment on the save side goes.

Some nearby fields such as CancelDelay and StoreDuration are guarded with IsDBNull. SecondAccurateSchedulingEnabled is read directly, and I follow that pattern here on the assumption that these columns are always written. Files from older versions might hold NULL or lack the columns. That is worth checking in the schema and any upgrade path, and a null guard would be easy to add if needed. The round-trip test in the business layer should set WeekendDay1 to a non-default value such as 5, save, reload, and assert the value comes back. Without this fix it would come back as the default.